The product family sync fails when the Sage family change log has no rows for the company instead of treating every family as new. It should also never apply CRM-side changes back to Sage, because families are not synced back from the CRM.

The last-change lookup filters Familias_Sync by company and by sysFechaRegistro not in the future, then takes Max over a non-nullable DateTime. When nothing matches, the query probably comes back as null and throws instead of yielding a value. The code right after it already expects DateTime.MinValue for that case, so every change counts as new. Casting the selector to DateTime? lets Max return null cleanly. I still need to check that the code after it turns null into MinValue and does not assume a plain DateTime. That matches what the invoices manager does. The other fix would be catching the exception, which hides real failures.

The manager also has no DoChangeSync of its own, so whatever the base class does with a CRM change would run. Families are not synced from the CRM, so I override it to return false. The delivery note managers get the same override. Tests should cover an empty log, which should give MinValue with no exception, and a future-dated row, which should be ignored. They should also check that DoChangeSync returns false and leaves Sage untouched.